When the port emulator service cannot be opened, the settings panel still lets the user interact with the startup-type dropdown. Another handler then dereferences the service and throws. Instead, the panel should block startup-type changes and show the normal "service stopped" message rather than crashing.

Right now, when opening the service fails, the catch path clears the selection in cmbStartupType by setting SelectedIndex to -1 and returns false. The comment there already warns that the service field may be unset, so the Start, Stop and startup-type handlers would fail on use. The dropdown is still enabled, though, so a user can pick a value and reach code that touches the service. Separately, the handler that checks whether the service is running reads service.ServiceStatus directly, and a null service throws a NullReferenceException there.

I'll disable cmbStartupType in that failure path so the startup type can't be changed at all. I'll also guard the status check with a null test, so a missing service falls into the existing "service stopped" MessageBox branch, since that message already fits the situation. I'm not adding a new error dialog because the existing path covers this case. The Start and Stop handlers probably need the same null check, and I still need to look at them. A test should open the panel with an unavailable service and confirm the combo box is disabled and the status-dependent action shows the stopped message without throwing.